The archive helper for bid files is named as if it handled RAR, and its methods are too, but bid files and their encryption layers are zip archives. The misleading name confuses anyone reading or extending the bid-file code. The helper and its callers should say zip.

The helper class RarUtils already documents that bid files and encryption layers are zip archives. Its UnCompressRar opens the input with ZipFile.OpenRead, and CompressRar writes a destZip. So nothing about the behaviour is wrong. Only the names are wrong. In this window code, both places that load a bid file into SysUtils.TempFullPath's "tbwj_temp" folder call RarUtils.UnCompressRar(riskwarn, path). Someone reading that could reasonably think a RAR library is involved, or that RAR input is accepted. I'm renaming the class to ZipUtils and the methods to CompressZip and UnCompressZip. I'm not adding aliases, because keeping the old names would preserve the very confusion I'm trying to remove.

Arguments and their order stay exactly the same, with the destination directory first and the archive second. Both call sites here are mechanical updates. The other callers need the same rename: the encrypt/decrypt window, the save and packaging utilities, and the archive test. The compile will catch any I miss. The existing test should keep pinning down two things. First, a trailing separator on the source stores only the folder's contents, while without one the folder itself is the top entry. Second, extraction overwrites files that are already there. Only the test's names change.